Saving a process map with an old-format process item whose title or comment text contains a '|' corrupts it. The pipe splits the tag into extra fields, so on reload the fonts and texts are read from the wrong fields. Such texts should survive a save and load unchanged, pipes included.

In the old tag layout, ProcessItem splits the representation on '|'. Field 2 holds the title font, field 3 the title text, field 4 the comment font and field 5 the comment text. Both texts are assigned to _titleText and _commentText verbatim. SerializeTag appends TitleText and CommentText raw, and its own comment admits that a '|' inside them shifts the fields that follow. So the comment font gets parsed from the tail of the title, and Convert.ToSingle or Convert.ToBoolean probably fails or reads nonsense. The cause is on the writer side, but the reader has to agree with it.

I'll escape '|' as "&#124;" when writing both texts and turn it back when reading strings[3] and strings[5]. Escaping keeps the field layout and the separator as they are. Changing the separator would break maps already saved. Quoting would need a real tokenizer in place of Split.

One edge case: text that already contains the literal "&#124;" comes back as '|', which I accept. Maps saved earlier with an unescaped pipe stay broken either way. The SerializeTag comment needs updating. The round-trip test should give the old-format item pipes in both the title and the comment, and assert that TitleText and CommentText load back exactly.